The grade/diameter pair type for bars goes by a name, `RebarSpec`, that does not match how the code around it talks about it. Its members are `JB` and `ZJ` and its variables are named `jb_ZJ`, so code that uses it is harder to follow. Usages should refer to the type by a name consistent with its fields and related types, with no change in behaviour.

In the beam rebar tools, two spots declare locals of type `RebarSpec`. One is the `zj` default-initialised before the pillar ridge check. The other is `jb_ZJ`, taken from `roo.GetStartSize()` or `roo.GetSize()` depending on `flag`. The values already expose `JB` and `ZJ`, and the variable names echo that pairing, so only the type name is out of step. I am moving to the `JB_ZJ` naming across the project, along with `JB`, `ZJ` and `SL_JB_ZJ`. I am not adding aliases, because keeping both names would leave the confusion in place.

This is a pure rename. The `default(...)` initialisation and the ternary selection keep the same semantics. The return types of `GetStartSize` and `GetSize` on the `roo` type still need a look so they match, as do `Extract`, the constructors and the casts elsewhere. The check is a clean build plus unchanged output for hook and preset sizing.